When a prepayment balance is transferred from one customer, house and charge item to another, the remark the user enters does not end up on the saved transfer-out and transfer-in detail records. Both records of the pair should carry the same remark the user typed, so the reason for the transfer stays visible in the prepayment history on both sides.

Right now the transfer branch builds one SQL batch. It calls GetPrePaymentSql twice: once for the out row with code 301007, whose ID lands in @preBusinessID, and once for the in row with 301006, whose ID lands in @preBusinessID2. Each call gets the remark. GetPostfixNew then links the pair so that each row's TransID points at the other. Even so, the remark does not survive on the stored rows. My guess is that the linking step, or the way GetPrePaymentSql handles the remark argument, overwrites or drops it. I still need to confirm which one it is.

I'd rather not change GetPrePaymentSql or GetPostfixNew, since other payment paths probably share them. Instead I pass string.Empty as the remark to both inserts. After GetPostfixNew, I add one update on Wygl_Charge_PrePaymentDetail that sets Remark for ID in (@preBusinessID, @preBusinessID2). Because it runs after GetPostfixNew in the same single-Execute batch, the linking step cannot overwrite it, and any error in it surfaces at the same Execute call as the inserts.

The remark is concatenated into the SQL text, so it goes through SqlText, the helper for embedding text. An empty remark simply writes an empty string.

A test should do a transfer with a remark and check three things: both rows hold the remark, their TransIDs still point at each other, and a remark containing an apostrophe is stored intact.